Downloading a folder tree fails when a target directory already exists: it shows "Unable to create directory" and stops the whole download. Separately, when building level items for a group-by folder, the factory does not know which item it is building for. Both should work.

In the download loop, each folder entry's path goes to CoreFunctions.DirMake, and any non-zero result shows an ErrorBox and breaks out of the loop. A rerun, or a folder that was already on disk, probably makes DirMake return an error because the directory exists, and that aborts everything. The simplest fix is to call DirMake only when System.IO.Directory.Exists reports the path missing. That way a real creation failure still raises the error with DosErrString(FError()) and still stops the download. I prefer this to ignoring a specific error code, since I'm not sure which codes DirMake returns. One edge case is a path that exists as a file rather than a directory. Exists returns false there, so DirMake still runs and can fail as before.

In the level-item code, oItem.Factory is cast to TdbGroupByFolderFactory and BuildQueryAndParams runs next. The factory probably needs the parent item to scope its query. So I set oFactory.CreateItemsForLevelItem = oItem before that call, and I need to check that the property exists on the factory class. Tests should cover downloading into existing directories without an error, and child items being built with the correct parent.